The XML doc comments in the LightAdjustment view model still carry process-style labels such as "核心功能2:" on the methods that save soft-memory settings. They read as leftover development notes rather than documentation. They should be plain descriptions, so the comments stay clean and consistent with the rest of the namespace.

Two summary blocks in this file, one for saving the in-memory device mode configuration and one for saving to the soft-memory configuration, each end with the line "核心功能2: 保存软件记忆设置". The "核心功能2:" prefix is a numbering tag from some planning list. It means nothing to a reader of the method docs and will go stale as soon as that list changes. Sibling view models in the same namespace carry similar markers, such as "【调整】" and "NEW ARCHITECTURE:", and those are being stripped in the same cleanup.

I'm keeping the descriptive text "保存软件记忆设置" and dropping only the prefix, so the summary still says what the method does. I'm not rewording the whole summary or merging the two descriptive lines, because the goal is removing markers, not rewriting documentation. Only comments change, so behavior stays the same and there is nothing to test. I'll run a quick build to confirm the XML doc comments remain well-formed.